In the timer script, the field that holds the whole seconds remaining on the level countdown is named `abc`. That name says nothing about what the field holds, so the Update logic is hard to read. It should have a descriptive name. The timer should behave exactly as it does now.

Each frame, Update subtracts Time.deltaTime from the static Count and casts the result to int, truncating toward zero. It stores that value in the private field `abc`, formats it as minutes and zero-padded seconds into timer.text, and fails the level when the value is at or below zero and levelCompleteInvoker.finsihedtriggered is false. The meaningless name is the only problem. I'm renaming it to `secondsleft` because it holds whole seconds remaining. The field is private, so its uses should only be in this class, but I'll check the rest of the file for references before renaming.

This is purely a rename. The truncation, the format string, the `<= 0f` comparison and the repeated levelfail_fn calls all stay as they are. The odd spelling of finsihedtriggered belongs to another class, so I'm leaving it alone. A test only needs to confirm that the displayed text and the fail timing are unchanged, for example that 0:00 and the fail happen once less than one second remains.